The building catalogue dialog misbehaves once it is actually rendered and updated. Its header, the area content, the sheets, the footer and the follow-up prompts are drawn by separate helper methods, and their render sequence numbers clash with each other and with the surrounding markup. Switching areas or editing values can then update the wrong parts or fail. The OK button is also blocked for a locked record, so the user never sees why saving is refused. The dialog should render and update reliably from the gaben it is given, and save edits correctly.

Right now BuildRenderTree draws the root, then calls KopfZeichnen, BereichZeichnen, ZonenwahlZeichnen, the Blatt A to D methods, the sheet helpers, FusszeileZeichnen, VorlagenverwaltungZeichnen, MehrzonenImportZeichnen and RueckfragenZeichnen straight into the same builder. Each helper probably numbers its frames from small values of its own, the way BereichZeichnen starts its components at 10 and 20. The parent also uses 10 for the scaffold div and 30 to 37 for the footer. Blazor's diff pairs siblings by sequence number, so as soon as two helpers emit siblings with the same or decreasing numbers, or a helper's conditional branch comes and goes, the diff can reuse the wrong frames or lose component state. Inside BereichZeichnen the same thing happens on a smaller scale: EinordnungGruppe is called right after the component numbered 10 to 13 and brings its own numbering along.

I could renumber every helper into its own disjoint range. That is fragile, though: every new element in a helper would have to respect a global budget, and the helpers are long. The better fix is to give each part its own sequence space with OpenRegion/CloseRegion. I'll add a small static Region(builder, folge, teil) that opens a region with a fixed number, invokes the helper and closes it. Each call site then gets one stable number in the parent, increasing in order: 4 for the head, 26 to 39 for the content parts, 40 for the footer text, 50 and 51 for the template branch and 52 for the prompts. Inside BereichZeichnen, EinordnungGruppe gets region 14 after the component at 10 to 13. The helpers themselves keep their numbering, because a region resets the space.

The footer numbers have to move up so they follow the content numbers. The footer div becomes 38/39 and SpeichernLeiste runs from 41 to 46. These only need to be ordered among their own siblings, and the content regions live inside the inner div, so the reuse of 38 and 39 there doesn't matter. Passing a method group as Action allocates a delegate each render. For a dialog that cost is irrelevant.

While I'm in the footer, OkErlaubt is currently !IstGesperrt. That disables OK for a locked record, so BeiErgebnis never runs and never reports SperrGrund. The user just sees a dead button. Catalogue errors, on the other hand, don't block OK at all, and BeiErgebnis probably doesn't check them. I'll flip this so OK is allowed exactly when FehlerSperrgrund is null. OkSperrgrund stays as it is, preferring SperrGrund when locked. A comment at the call states the intent, so nobody "fixes" it back.

On the calling side, the project opener should also pass Projektname alongside Modus, IdProjekt, IdGebaeude and Daten. It can use Projektbenennung(idProjekt), so that when the dialog renders for real it probably has everything it shows. I still need to check whether other callers build the same gaben dictionary and need the same parameter.

The gaben test should stop treating the dialog as something only checked at hand-over and actually render it from those gaben. It should pin down several things. The h1 carries the building name. Changing the name Textfeld with anchor geometrie.gebaeude.name and switching the Bereichsleiste to "huelle" sets AktiverBereich and shows the zone "Halle" in .epos-gebg-inhalt; that is exactly the area switch that suffers from colliding sequence numbers. Finally, clicking the primary button of the last SpeichernLeiste leaves Meldung empty and writes the new name into Tab_Gebaeude.